The enemy ghost script is hard to read because of misspelled or cryptic local and private names. The component's audio-source array is just called "ad", and the spawned coins and ice copies are named "coinspaw" and "icespwan". The same kind of cleanup is happening in the player, game controller, key and patrol scripts, and the ghost should match. Names should say what they hold and be spelled correctly, including in the doc comment that mentions the audio array. Gameplay, audio, coin fan-out, freezing and anything saved in scenes or prefabs must work exactly as before.

The Ghost class keeps an array of its AudioSource components. It fills the array in Start with GetComponents<AudioSource>(), and the waitfreez coroutine uses it to stop the first two sources before it plays the death sound. The field is called `ad`, which says nothing about what it holds. The doc comment on waitfreez also refers to `ad` by name. In the death coroutine and in freezingpoint, each spawned coin goes into a local called `coinspaw`, and the ice copy in freezingpoint goes into `icespwan`. Both are typos of "spawn". None of this is a bug. It just makes the file harder to read and search, and it is out of step with the renames going on in the other scripts.

My plan is to rename `ad` to `sources`, `coinspaw` to `coinspawn` in both loops, and `icespwan` to `icespawn`, and to update the doc comment so it talks about `sources`. These are pure identifier changes. The coin loop still runs five times, and each coin still moves right by i units over 1.0 seconds. The ice copy still takes the ghost's scale, flip flags, parent, sorting order and colour. waitfreez still stops index 0 and index 1.

Scope matters here because this is a Unity MonoBehaviour. `ad` has no access modifier, so it is private. Unity does not serialize it, and nothing outside the class can reach it, so renaming it cannot break inspector values or prefab data. `coinspaw` and `icespwan` are locals, so they carry even less risk. I am deliberately leaving the public fields alone, such as `timeBTWfire`, `firepoint` and whatever `deth` and `fire` are declared as. Renaming serialized fields would probably drop the values assigned in scenes and prefabs unless I add migration attributes, and that is a bigger change than this cleanup needs. The same caution applies to method names like `waitfreez` and `freezingpoint`. They might be called by string, through StartCoroutine or animation events, so I will not rename them without checking first.

The player script also has an `ad` array, used as `ad[14]`. That belongs to a different class and is a different field, so this rename does not affect it. It is worth a quick look to be sure no other script reaches into Ghost for an `ad` member. Because the field is private, the compiler would refuse any such access anyway. Other scripts only reach the ghost through `ins_ghost` and public members like `playerinarea`, and those do not change.

One fragile point gets clearer with the rename but stays as it is. waitfreez indexes `sources[0]` and `sources[1]`, so it assumes the ghost object has at least two AudioSource components. The doc comment already says this, and I am only changing the name inside it, not the requirement.

For verification, the project must compile with no leftover references to the old names in this class. In play mode, a killed ghost should still scatter five coins to the right, one unit apart. A frozen ghost should still leave an ice copy that matches its sprite's flip, order and colour, drop its coins and go silent on both audio sources. A prefab with fewer than two AudioSources should still fail the same way it did before, which shows that behaviour has not moved.